The logistics services' save and status-update methods return tuples whose element names differ from service to service: Ok vs Success, InwardCargoId vs Id vs ChargeId vs shipmentId, and mixed casing. Callers and shared UI code can't treat the results uniformly. All of them should use one consistent naming.

LogisticsInwardCargoService.SaveAsync returns (Ok, Message, InwardCargoId), and its UpdateStatusAsync returns (Ok, Message). The sibling services each chose their own names. Shipment uses lowercase success/message/shipmentId, import and outward cargo use Id, and charges use ChargeId. The values mean the same thing everywhere: a success flag, a message, and the saved key. Only the labels vary. Any caller or shared page helper has to know which service it is talking to just to read result.Ok versus result.Success.

I am settling on Success, Message and SavedId across all the logistics services. I am not switching to a result class like PaySaveResultDto, because that would change the return type and every deconstruction site. Renaming tuple elements leaves the shape the same, so positional deconstruction keeps working. The interface ILogisticsInwardCargoService probably declares the old names too, so I still need to check it. Any caller that reads .Ok or .InwardCargoId needs updating; a build will flag them. Tests asserting on named elements should use Success and SavedId.